The generated IL2CPP binding wrappers call il2cpp_runtime_invoke with an exception slot that is never initialized. That includes the two constructors of RequiredInPrefabInstancesAttribute and the other Odin/Sirenix wrappers. The invoke entry point now takes that slot by reference rather than as an output parameter, so these call sites no longer match it. The wrappers need to build against it again while still passing native constructor exceptions through as managed exceptions. The exception slot must start out empty, so a stale or garbage pointer is never treated as a thrown exception.

Each constructor of RequiredInPrefabInstancesAttribute chains to a constructor that allocates the native object with il2cpp_object_new. It then invokes the native constructor through il2cpp_runtime_invoke. The parameterless one passes a null argument array. The string overload passes a single stack slot holding the converted errorMessage. Either way, the exception pointer comes back in exc, and Il2CppException.RaiseExceptionIfNecessary rethrows it. Today exc is declared without a value and handed over as `out`. That only compiled because of the old signature. Now the slot is passed by `ref`, and C# will not accept an unassigned local there.

The fix is to start exc at IntPtr.Zero and pass it with `ref`. I considered wrapping the invoke in a helper that hides the parameter. I'm not doing that, because every generated wrapper spells out this same pattern inline, and staying with that shape keeps the generated files consistent with each other. Zero is the right start value, not just something to satisfy the compiler. If the native side leaves the slot untouched on success, RaiseExceptionIfNecessary sees a null pointer and does nothing. That is probably how it decides whether to throw, but I still want to confirm it.

The same edit has to go into every call site of the invoke function. That covers RequiredInPrefabAssetsAttribute, ExcludeInOdinDesignerAttribute, ProjectPathFinder, and the Version getter, setter and constructor. It does not cover the new WithMetaData overloads, which already use the ref form. A test should check two things. Constructing the attribute, with and without a message, must not throw when the native constructor succeeds. A failing native constructor must still surface as a managed exception.